Creating a new version of an object leaves nothing in the audit trail. We are adding audit records for management operations like effectivities, rights changes, user replacements and data exchange. Version creation should also produce an audit record when the version-change audit tag is turned on. It should name the database, the user and the lock. Without it, auditors cannot see who created versions.

Right now CreateVersion is an expression-bodied member. It forwards straight to Copy with a null new name, the initial state, the options cast to int and the file list, and returns the new id. No auditing happens. The effectivity and user-replacement operations in this effort follow one pattern: do the work, then check Auditor.IsTagEnabled for the relevant tag, and only then build and send the packet. I want CreateVersion to follow the same pattern for consistency, using Auditor.ChangeVersionTag and Auditor.ManagementVersion with a ChangeVersionPacket. The packet is built from db.DatabaseName and db.UserCredential.Username, with LockId taken from the session. I'm not touching CreateCopy here.

I turn the member into a block body. It calls Copy, keeps the id, emits the audit only when the tag is enabled, and returns the id unchanged. The out parameters still come straight from Copy. The audit runs after Copy, so if Copy throws, nothing is recorded. That's acceptable for now, because no unsuccessful-attempt field is being set here. Checking the tag first avoids building the packet when auditing is off. The file needs the Audit and Audit.Model usings. A test should check three things. With the tag enabled, one version-management packet is emitted with the right database, user and LockId. With the tag disabled, nothing is emitted. In both cases the returned id matches what Copy produced.